The dungeon config loader (`DuplicateMeta`) no longer builds. It parses `PerfectReward`, `DailyReward` and `TeamCost` through the `ToolManager` item-string converters using a flag named `checkEmpty`. That flag is now exposed under the name `checkSafetyCap`, and the old name is rejected. I want these three fields to load again with the same flag turned on, so the project compiles and dungeon reward and team-cost data keep parsing correctly.

Today `DuplicateMeta` passes `checkEmpty: true` as a named argument to `ConvertStringToItemInfoList` for `PerfectReward` and `DailyReward`, and to `ConvertStringToItemInfo` for `TeamCost`. Other fields in the same loader call these helpers differently. `RewardShow` passes no flag, and `CaptainCostReward` and `firstreward` pass explicit "," and ":" separators. Those calls need no change. Named arguments bind to the parameter name, so once the helper calls its flag `checkSafetyCap`, the three calls fail to compile. The simplest fix is to use the new name at those call sites with the same value, `true`.

I won't switch to a positional `true`. At least `ConvertStringToItemInfoList` has separator parameters that can be passed positionally, as the `CaptainCostReward` call does, so a bare boolean could land in the wrong slot or read badly. I also won't add a shim overload that keeps `checkEmpty`, because it would duplicate the helpers. The rename probably hints at different semantics, a cap check rather than a plain emptiness check. I should read the helper to confirm that empty `PerfectReward`, `DailyReward` or `TeamCost` strings still give the result callers expect. The related `ToolManager` and `InterfaceJumpManager` callers elsewhere, such as `CheckInUIComponent` taking a `Vector2` and `JumpInterface` taking an int, are being adjusted alongside. Any remaining `checkEmpty` usages across the project still need a search. A test should load a `DuplicateMeta` row with both empty and populated values for these three fields and assert the parsed item lists and the single item match the earlier results.